In the tutorial, when the player has the right shape at the wrong size in front of a gimmick, no hint appears: the player is held there with no pinch cue. The tutorial should show the pinch hint pointing the right way (in or out), so the player learns that size matters.

The support-state check walks gimmick.ShapeAnswers in order. A correct answer returns SupportState.None, and a different shape returns SupportState.Morph. When the shape matches but the scale is wrong, though, the loop just moves on to the next answer, and in the end it falls through to SupportState.None. That is the gap: the player is stuck before the gimmick with no cue, and only the pinch handler decides things again later. I'll make the first answer decide in every case. If the shape matches and the scale misses, I return PinchIn when scale > ans.scaleRange.max and PinchOut otherwise. So a scale under the range, or on a bound that IsCorrect turns down, gets PinchOut.

This changes one thing: later answers are never looked at. I need to check that no gimmick relies on a second answer with the same shape but a different size. The final None is now reached only when there are no answers, so its comment should say that. A test should pinch to a wrong size, tap the right shape, and assert three things: the player stays held, the "Pinch Left" sprite shows, and no collide sound plays. It should then pinch back and assert the gimmick is passed.